Seeking the timeline while audio is playing is unreliable. The audio output pulls samples on its own thread while seeks come from elsewhere, so a seek can land in the middle of a read. That read then mixes the old and new playback positions, which can cause clicks, a jump to the wrong place, or playback ending early. Seeking during playback should be clean: each read should use either the old position or the new one, never a mix of both.

TimelinePcmWaveProvider keeps its read state in two plain fields, _position and an optional _limit. Read works out the end point from _limit and the sample array length, takes the available count from _position, copies whole floats with Buffer.BlockCopy, and then advances _position. SeekToFrame sets _position from InterleavedSampleOffsetForFrame and clears _limit. The playback device calls Read from its own thread, while SeekToFrame is probably called from the UI or timeline thread. Nothing orders these calls. A seek that lands between computing `available` and advancing the position leaves the state mixed: the copy can start at an offset that was never checked against the limit, or `_position += readableSamples` can overwrite the newly seeked position.

I will add a private lock object to the provider and wrap both SeekToFrame and the whole body of Read in it. Each operation then sees a consistent pair of position and limit. Volatile fields or Interlocked would not be enough, because the hazard is two fields plus a read-compute-write sequence, not one word. The lock only covers an array copy and a few arithmetic steps, so holding it on the audio thread costs little and will not starve the callback. LimitToSampleFrames also touches _limit, probably, so I need to check whether it must take the same lock; if it does not, a limit set during a read could still be seen halfway. The early `return 0` inside the lock is fine, since leaving the block releases it.

A test should run Read in a loop on one thread while another thread calls SeekToFrame repeatedly. It should assert that every read returns a whole multiple of sizeof(float), never goes past the sample array, and that after a seek finishes, the next read starts at the seeked offset.